The field that holds the middle-panel load control in the base GUI form has a misspelled name ("Contol"), which makes it hard to find by search and looks sloppy. Separately, the empty catch around the exit call declares an exception variable it never uses, which produces a compiler warning. Both should be tidied up with no change in behaviour.

The form keeps the control that is assigned when a child reports the "middle" position in a private field named ifTreeViewContolMiddle. ClearSearchBuffer casts it to IFGUITreeViewSearch and forwards the call. The name is just a typo. Because the field is private, I expect the rename to stay inside this class: the declaration, the assignment in the "middle" case, and the use in ClearSearchBuffer. I still want to check the designer-related code and any reflection or string-based lookups in the project for the old spelling. If nothing turns up, a plain rename is enough, and I see no reason to add an alias or property.

In the catch around Environment.Exit(0), the variable ex is never used, so the compiler warns about it. Dropping the name and keeping catch (Exception) clears the warning and still swallows exceptions as before. Nothing else changes at runtime. The only real check is that the project builds and that ClearSearchBuffer still reaches the middle control's search buffer after a child has registered as "middle".